When markups are exported to PDF, text, callout and cloud annotations come out wrong in other viewers. Free-text boxes are filled solid with the markup colour, so the words can't be read. Their rectangles are grown by a fixed margin on every side instead of fitting the text. Closed-arrow line ends are lost, so they show as plain lines. Exported text markups should keep their colour as text colour, with no fill, and should have a rectangle that fits their text. Arrows drawn with a closed head should keep that head, so the PDF matches what the user drew.

Today the export builds each annotation's /Rect from the markup's points plus one margin. For a field the margin is zero. Otherwise it is the line width plus either 2 or, for Text, Callout and Cloud, `m.FontSize * 12`. That large figure is a guess at how far the text might reach, and it is applied evenly to all four sides. Short text gets a huge box, and text that runs past twelve font-sizes gets clipped. Every annotation also gets /C set from the markup colour. For FreeText, other readers treat /C as the box fill, which is why the text vanishes into a coloured block. Line and arrow annotations get /L but no /LE, so an arrow's closed head never reaches the file.

For the rectangle, I would rather cover the text itself than pad everything. The text starts at a known corner: A for a plain Text markup, B for a Callout or Cloud, where B is probably the label end. I add one more point at that corner, offset by the text's width and height, to the list the bounds already take their min and max over. Width is the longest line times an average Helvetica glyph width plus padding. Height is the line count times the font size times `MarkupArt.LineHeight`, plus padding. After that the margin can drop to line width plus 2 for everything except fields. A label drawing routine further down already estimates width as longest line × size × 0.5 with a comment explaining why. I will move that into a shared helper and have both places call it, so the two estimates can't drift apart. I split `m.Text` on '\n' once near the top so the lines are at hand.

For colour, Text and Callout become FreeText, and their colour belongs in /DA: Helvetica at the font size, then the rgb colour operator built with the existing `Colour` helper. They then get no /C, so nothing fills the box. Cloud stays on /C because it is a polygon whose /C is its stroke. I need to confirm that /Helv is the name the appearance resources expect, or at least that viewers fall back sensibly without it.

For arrows, when the kind is Arrow and `m.End` is `LineEnd.ClosedArrow`, I write /LE as [/None /ClosedArrow], with the head at the second point, B. Other end styles keep writing nothing. I should check whether open arrows ought to map to /OpenArrow, but that is outside this fix.

Edge cases: `TextWidth` uses Max over lines, and Split always returns at least one element, so empty text is safe. It just gives zero width, and the padding keeps the rectangle non-degenerate. The new point is in markup coordinates, with y growing downward, and passes through the same height flip as the rest, so it lands below and right of the anchor in the PDF. Tests should pin down that a FreeText annotation carries /DA with the expected colour and no /C. They should check that its /Rect encloses the anchor plus the estimated text extent. They should check that a closed-arrow markup has /LE ending in /ClosedArrow and a plain line has no /LE. And the label layout should still come out the same as before after the refactor.